In the reader that computes negative treasury, CalculerTresorerieNegative keeps its result in a local called CompteBanqueNegatif. That name says "negative bank account" and starts with a capital letter like a field. It should read as the negative treasury the method returns, so the code is clear to the next reader. Behaviour must stay exactly the same.

CalculerTresorerieNegative starts a decimal at 0 and runs a query that depends on the snapshot mode and the value date in the file settings. It assigns the first column rounded to two decimals with MidpointRounding.AwayFromZero, and an InvalidCastException leaves the value at zero. It then returns that value. The only problem is the local's name. CompteBanqueNegatif describes a bank account rather than the treasury figure the method computes. Its leading capital also makes it look like a member, not a local. I'm renaming it to tresorerieNegative, which matches the method name and the camelCase used for locals. Neighbouring readers get similar renames at the same time, for example soldeMensuel becoming soldesRAN.

The rename touches the declaration, the assignment inside the try and the return. The query, the rounding, the empty catch and the zero default stay untouched. Because the variable is local, no caller is affected. Existing tests, if any cover this method, should still pass without edits. The cases worth pinning are rounding of a negative midpoint such as -12.345 to -12.35, and zero when the cast fails.